When the character walks from a slope onto flat ground, the rotator keeps the slope tilt. It logs that it is zeroing the character but never resets the rotation, so the character stays visibly tilted on level terrain. The character should stand upright again as soon as it is on flat ground, as it already does in the air.

In the rotator, when the surface normal has no x and no z component, the flat-ground branch checks whether localEulerAngles is non-zero. The only thing under that check is a Debug.Log("ZEROING CHAR"), and the reset itself never happens. Whatever tilt the slope produced is kept. The existing test even pins this down: it asserts that the tilt stays the same after five frames on the flat box. I'll make that branch actually set localEulerAngles to Vector3.zero, wrapping the log and the assignment in a block so both depend on the same check. This is the smallest change and keeps the log message as it is.

The test needs reworking so it asserts the fixed behavior. The character settles on the -15° slope for 30 frames with x in the 346–355 range. Then it moves onto the flat box, and after a single frame localEulerAngles must equal zero. It then goes back onto the slope for another 30 frames so it is tilted again. That way the final in-the-air check at x=50 still resets a real tilt instead of one that flat ground already cleared. The test name changes to describe the new behavior.